The travel-expense journey kind for plane travel should be called Flugreise instead of Flugzeug, so that it matches the other journey kinds and the data model. The editing path and the "add airplane journey" action must keep working with the renamed kind.

The enum DataReisekostenReiseReise.eArt is being renamed so that the plane member becomes Flugreise, probably to line up with how the other journey kinds are named. In this model two places use the old name. The edit path compares zeile1.Art against eArt.Flugzeug to decide whether to open DlgReiseReisekostenNeu. OnAddAirplane passes eArt.Flugzeug as the kind for a new journey. Once the member is renamed, both references have to point to Flugreise or the build breaks. I don't keep an alias for the old name, because two members for one meaning would invite inconsistent comparisons.

The behaviour must stay the same. Plane journeys still open the dialog, other non-private kinds are still only reloaded and never edited, and neuerGang stays null for them. I still need to check other code and any serialized or persisted values. If the kind is stored by name rather than by number, old data would stop parsing. A test should confirm that editing a plane journey opens the dialog and that OnAddAirplane creates a journey with Art Flugreise.